When a report has a control that waits for the total page count, detail rows held back for it are drawn with the wrong borders. A border side set on a later row turns up on earlier rows too. Each held-back row should be drawn exactly as it was formatted, with the border sides it had at that moment.

Rows held back for a PageCount summary are probably stored and then read back before drawing. The border read-back only clears all four sides when the mask byte is zero. Otherwise it leaves any side whose bit is clear at the control's current style and color. By the time a held-back row is restored, the live Label may already have a side set by a later row's Format handler. An earlier row that had only a left border then picks up that later right border. The fix is to clear every side first, then read back only the sides whose bit is set. That way a stored row never inherits state from the live control.

The Bounds setter has a related problem. It writes the location field directly, so no location notification fires, while the size still goes through the Size setter. I'm routing it through Location as well, so restoring bounds behaves like a normal assignment.

The test sets a solid left border on lblDetail so that every row draws a border item. It adds a PageCount box to Detail, and its Format handler sets RightStyle to solid only on the sixth row. The first page's border items, ordered by top, should then show a right style only on the last of them.